The shared progress counter on FaceChangeController is named `abc`, which says nothing about its purpose: it drives the make-up slider and is reset between steps. Rename it to something descriptive so the level and face code reads clearly and is easier to maintain.

FaceChangeController keeps a public static float `abc`. Every qualifying hit adds 0.5 to it and copies it into `slidmake.value`. When the slider reaches 15, the branches reset both the slider and the counter, and some of them also set flags such as `soapy`, `pnkbrush` or `grnbrush`. In level1Controller, both the forward and the backward step handlers clear the brush flags and set `abc` to 0. The name hides all of this, so I'm renaming it to `progress`. The doc comment already calls it the shared progress counter.

This is a pure rename, and behaviour must not change. The increments, the exact comparison with 15 (which is safe because the value moves in halves) and the resets all stay the same. Because the field is public and static, every reference has to move together. That means all the hit branches and in-code comments in FaceChangeController and both resets in level1Controller. I'd still search the project for any other user of `abc`. There's no logic change to test beyond the project compiling and the slider still completing after 30 hits.